Loading the embedded engine logo leaves its resource stream and the binary reader wrapped around it open after the texture is built. They should be released as soon as the logo data has been read, so repeated loads do not pile up unclosed handles.

Right now the Logo loader gets the manifest resource stream for "TF.Logo.TheForceEngineLogo1.raw", wraps it in a BinaryReader, and reads raw RGB bytes into a 1024×645 Texture2D. Neither the stream nor the reader is disposed. Manifest streams hold native resources, so each load leaves them behind until the garbage collector finalizes them. The cleanest fix is to turn both locals into using declarations. That keeps the method flat and disposes both objects when it returns, which is after the loop has finished reading. An explicit try/finally or nested using blocks would do the same job with more indentation and no benefit.

Disposing the reader also closes the stream, so disposing both is redundant but harmless. A null stream, when the resource name does not match, still fails in the BinaryReader constructor exactly as it does today. This change does nothing about that, or about a short stream making ReadByte throw. Using declarations need C# 8, so I should check that the project's language version supports them. A test should load the logo twice and confirm the texture contents are the same both times.